A fully transparent canvas, or region of one, currently gives broken results. Averaging its colour divides by zero, and cropping it gives wrong dimensions because no visible pixel is found. Empty images should come out as black and as a single clear pixel.

When every sampled pixel has zero alpha, the colour-averaging routine reaches the end with totalAlpha at 0 and divides red, green and blue by it. ClampChannel then gets NaN, and what it does with NaN is unclear. I will return black directly once totalAlpha is exactly 0f. That avoids the division and does not touch the weighting for any other input. The crop method uses GetBounds. For a canvas with no visible pixel it probably reports right less than left, and maybe bottom less than top. Then the unsigned right - left + 1 wraps around, or the width comes out as zero. I only test right < left and fold both axes onto right and bottom, so the new canvas is 1×1 and holds one transparent pixel.

What GetBounds actually returns in the empty case still needs a look. I am assuming top/bottom are inverted whenever left/right are, and that the folded coordinates stay inside the canvas so CopyRegion does not go out of range. CenterX - left is unsigned as well and could wrap, so I need to check that. Tests should cover cropping an all-transparent canvas (expect 1×1 and clear) and averaging an all-transparent region (expect 0,0,0). A normal crop should be checked too, to confirm it is unchanged.